The report export code is cluttered with casts that add nothing. Cells and ranges are cast to the library's styles type before their font or style is set, and a border-sides value that is already the right type is cast again. This makes the report setup harder to read and maintain. It should read plainly while producing exactly the same worksheet as today.

Today the report builder writes a timestamped title into cell [0, 0] and makes it bold. To reach the font it casts that cell to Yogesh.ExcelXml.Styles. It does the same with totalNameRange and totalDataRange before assigning styleBold and styleCenter. It also wraps an OR of BorderSides flags in a BorderSides cast, although the OR already produces that type. None of these casts change what gets written. They only add noise, in the same way as the redundant numeric casts, the misleading jpg names and the unused members being tidied elsewhere in the project.

I intend to drop the casts and set Font and Style directly on the cell and range objects. This only compiles if the cell and Range types expose those members publicly rather than through an explicit interface implementation, so I need to check that in the library first. If they don't, the cast has to stay. The two range assignments must keep their current order: the bordered style on totalDataRange goes on after the bold style on totalNameRange, so the cells they share end up with styleCenter. A test should export a report and confirm three things. The title cell is bold, the shared total cells carry the bordered centred style with all four sides set, and the column widths are unchanged.